The form keeps its add-mode flag as a Visual Basic VariantType enum, even though it only ever holds a small whole number. Every grid handler has to convert it back to an integer before comparing it. The flag should be stored and compared as a plain integer. The behaviour stays the same, and the code becomes clearer and less tied to VB runtime helpers.

AddMode is declared as Microsoft.VisualBasic.VariantType. The constructor sets it by casting 1 to that enum. DataGridView1_CellClick, DataGridView1_KeyDown and a third grid handler each call Conversions.ToInteger(AddMode) >= 1 before doing their editing work. The enum has nothing to do with variant types here; it is only being used as a counter or mode number. That forces a cast on every write and a runtime conversion on every read, and it hides what the field actually means.

I'll declare AddMode as int. The constructor then assigns 1 directly, and each check becomes AddMode >= 1. The comparisons keep the same threshold, so the handlers behave as before. An enum would also work, but the code uses it numerically with >= 1, and int matches that best.

I still need to look for any other assignments or reads of AddMode across the form, because any remaining VariantType casts or conversions would stop compiling or would need the same cleanup. A quick test should confirm that, after construction, clicking a cell or pressing keys in the grid still takes the add-mode path.